The shared messaging and state enums (class ids, message ids, payload types, thread targets, hardware states and quick-set flags) have been consolidated under a new naming scheme, and the management-layer trigger and channel-panel code already uses it. The main scope form still refers to the old members, so it no longer builds. Even where old names happened to survive, it would listen and post under identities that no longer match what the rest of the system sends. The form must build again and react to the same events as before: device ready, sampling start and stop, marker and selection changes, trigger waits, comments and settings changes.

The form registers ManagementEvent with the notification centre under ClassId.StorageClass. It posts its own events from StorageClass to UserInterfaceClass on InCallersThread with PayLoadType.Null. Its handler switches on message ids like StartSampling, SamplingStopped, CursorMoved and DeviceReady. It compares HardwareStateE against Setup and Sampling, and passes QuickFlags.ApplyNow to the quick-set settings. The producers now speak a different vocabulary. The trigger buffer posts SamplingStartedE and SamplingStopedE from ManagementLayerE to ManagementLayerE on CurrentThread and sets HardwareStateE to SamplingE or ReadyE. The channel controller starts recording only from ReadyE. The trigger dialog raises SettingsChangedE with PayLoadType.None. None of the form's old names line up with these, so I need to move the whole form onto the new members.

The registration matters most. Apart from the channel panel's ChartViewE messages, every event I can see being raised now targets ManagementLayerE, so the handler has to register under ManagementLayerE or it hears nothing. For consistency, the events the form posts to itself use ManagementLayerE as both sender and receiver. That covers device ready after Device_Initialize succeeds, the FileLoaded refresh when the current record changes, and the MarkerMovedE refreshes after dialogs, the average toggle and sweep-grid edits. I could keep a separate UI receiver id, but nothing else in the new scheme seems to use one. The form also has to receive what it sends.

The rest is a one-to-one mapping, with a few choices to check. InCallersThread becomes MainThread. The UI code probably needs to run on the UI thread anyway, but I still need to check how the notification centre dispatches MainThread so the UI work still runs there. HardwareStateE.Setup becomes ReadyE, which matches the channel controller's start condition, and Sampling becomes SamplingE. QuickFlags.ApplyNow becomes kQuickNotSetOptionFlag, the same flag the trigger dialog now passes to SetParameters. Its name is unclear, so I need to confirm the background and overlay toggles still take effect at once. The payload checks move as well: RecordVChannel becomes RecordChannel, SelectionChanged becomes Selection, and KeyValue_UINT32 becomes Int32E.

There are edge cases. SettingsChangedE now comes from several places with PayLoadType.None: the trigger dialog, and the channel panel's hardware update. So the Int32E check on the payload has to stay before the (int) cast that updates channel heights. Otherwise a payload-less settings event would throw. In the MarkerMovedE and SelectionChangedE branch, the 'as RecordVChannelIndex' cast can still yield null for an unexpected payload, as it does today. Only MarkerMovedE calls UpDateMainUI, and only SelectionChangedE restores the captured selections, and that split stays. The Macro case still filters out senders of ClassId.ClockClass. I have to confirm ClockClass and MessageId.Macro still exist, or that filter quietly changes meaning. SamplingStartedE still resets _stopCounter, which the GraphTimer drain logic depends on.

Other code has to move too. Any other subscriber still registered under StorageClass or UserInterfaceClass would stop hearing these events. Any code that posts the old ids expecting the form to react needs the same treatment. The trigger and channel-panel code is already on the new scheme, but I'll search the solution for leftover old members.

Tests should pin down the event flow, not just the build. Posting DeviceReadyE should set _mDeviceReady. SamplingStartedE and SamplingStopedE should toggle _samplingStarted and re-enable the start/stop button. MarkerMovedE should refresh the main UI and reload data. SelectionChangedE should keep the selections. SettingsChangedE with PayLoadType.None should leave channel heights alone, while an Int32E payload should update them. With HardwareStateE at SamplingE, closing should prompt and stop. At ReadyE with sampling not started, both start buttons should be enabled.